Each start test's fresh data directory is a copy of the whole build Data folder, so anything else sitting there, and not just the game's shipped streaming assets, can leak into a test that means to start clean. Each test should instead start from only the streaming assets, laid out under StreamingAssets as the game expects. The remaining save-data checks in this file should cover only the title's continue check, that a damaged save fails SwitchIO's MD5, and the one-at-a-time test setting should not be declared here.

Today NewData makes a temp folder and copies every file under the build output's Data folder into it, keeping relative paths. So the test's data directory holds whatever happens to be in Data, not just the shipped assets. I only want the game's read-only assets. I'll point the source at Data/StreamingAssets and rebuild each target path as the temp root plus "/StreamingAssets" plus the part of the path after the source root. The copied assets keep the same place under the new directory, and nothing else comes along. The separator is a hard-coded forward slash joined to a substring that starts with the platform separator. That is fine for File.Copy on the platforms we run, but it is worth remembering if paths look odd. The saved flag and anything NewData writes after the copy are untouched, so save fixtures still come from the test, not from the build.

The SaveDataTests class mixes two concerns. One is a SYSTEM_DATA byte round trip that tests the data type itself, not the start. The other is the MD5 check the title's continue depends on. I'll drop the round trip and rename the class to SwitchIOTests, with a comment saying the damaged-save MD5 check is what it pins down. ADamagedSaveFailsItsMD5Check stays as it is.

The game keeps its state in statics, so these tests still must not run in parallel. I'm taking the assembly-level CollectionBehavior attribute out of this file. Before relying on that, I need to confirm that parallel runs are still turned off for this assembly by other means. Without that, the start tests would step on each other's static state.